Any administrator can currently overwrite another administrator's user list through updateadd, and can create a new list owned by someone else just by naming that owner. Saving a list should follow the same rule as editing its members: only a superhero or the list's owner may change an existing list. A new list should belong to the administrator who creates it.

Today the handler loads the stored list by request.UserList.Id. If it finds one, it copies the stored Owner onto the request so the owner cannot change. It never asks whether the caller may touch that list at all. If no list is found, the client-supplied owner attribute is kept as is, so a caller can create a list in another administrator's name. The fix is to reuse the check the member operations probably already go through, canModifyUserList, instead of writing a separate ownership comparison here. That keeps the superhero exception in one place.

Edge cases: with no sessionData.Admin there is nobody to own a new list, so I return the bare response. For an existing list that fails the check I also return early, without saving. A new list takes sessionData.Admin.Id as owner, whatever the request says. The test should log in as a second, non-superhero administrator and try both cases. The existing list's name must stay unchanged, and the new list's Owner must be that administrator's id.